The singleton accessors on DebugTools in the SDK and on LogServices in the WinFramework core are spelled "Intance" and not "Instance". Every caller has to write DebugTools.Intance or LogServices.Intance. The typo looks careless in a public API, trips up autocomplete and search, and keeps spreading because new code copies the existing calls. Both accessors should be spelled Instance, and the backing fields should follow. Every place in the SDK and in the framework that reaches these singletons should use the corrected name, so the misspelling no longer appears anywhere in the codebase.

In this file, each request path builds a logData record. It fills in StatusCode, RequestResult and ResponseContent, passes the record to DebugTools.Intance.Notify, and then calls ValidateResponse. Some paths go on to ConvertResponse and return its Data. Others return the raw response. Nothing is wrong with how these calls behave. The only problem is the misspelled singleton property on DebugTools, where the backing field _intance is exposed as Intance. LogServices in the WinFramework core has the same misspelling in its Intance property and _intance field.

The fix I am choosing is a straight rename. DebugTools gets Instance and _instance, LogServices gets the same, and every call site is updated in the same change. I considered keeping Intance as an [Obsolete] alias that forwards to Instance, because that would spare any outside consumers of the SDK a compile break. The call sites I know about, though, are all inside the solution: the other SDK client file, the BusinessBase constructor that calls RegisterListener, and the static Logger property that returns LogServices.Instance. An alias would also leave the typo sitting in the public surface. If external callers turn out to exist, they will get a plain compile error that is easy to fix. I should still search the whole solution for any remaining "Intance", including in comments and in any reflection or string lookups. Other files change as well, and I need to make sure none of them is missed.

Behaviour has to stay exactly the same. Notify still runs before ValidateResponse on every path, so failed calls are still logged before validation can throw. ValidateResponse still runs before ConvertResponse. Both singletons are still created eagerly when the type initializes, through a private constructor, so there is still only one instance of each. The listener registered in BusinessBase should still receive notifications from the first request onward.

As for tests, the compiler does most of the work, since any leftover Intance reference fails the build. A useful small test would register a fake IDebugTools listener through DebugTools.Instance.RegisterListener and run a request that fails validation. It should then check that the listener still receives the log entry, which pins down the notify-before-validate order. It should also check that DebugTools.Instance returns the same object on repeated reads. A similar check that LogServices.Instance and Logger are the same object would cover the core side.